The BoQ import that reads the first LV and compares it with the project's bill of quantities no longer builds against the current model and Leistungsverzeichnis APIs. Its calls need to match those APIs so the import works again, with the same messages and match counts.

Right now the import calls model.ReadFirstLV with log and noVolumeObjectMatched passed by ref, then Leistungsverzeichnis.Instance.CompareBoQ with matchCnt passed by ref. Those APIs now probably declare these as out parameters, so a ref argument no longer compiles. Several other places are being aligned to changed signatures and names as well. The fix is to pass out at both call sites. A ref parameter would need the callee to change back, and that isn't what's wanted. Out also fits how the values are used. The comment already says log starts as null and ReadFirstLV must assign it, and out makes the compiler check that.

With out, the initial false for noVolumeObjectMatched and the initial 0 for matchCnt no longer affect the result. Both are always overwritten by the callee. That matters for the "Nur {matchCnt} von {lv.GetPositionCount()}" message, which reads matchCnt after CompareBoQ returns false. I'll keep the initializers, since they do no harm. A test should check that a partial match reports the count CompareBoQ produced. It should also check that log is usable when overrideBoQ is set and a volume matched.